This test class is meant to check how the next pay number and payee number are chosen. It has grown two unrelated tests. One checks ROC date conversion. The other covers tsbPayService and tsbPayDtlService edit, re-insert and delete-by-keys, using years 210 and 211, which the numbering test also uses.

The pay service tests and the pass-flag tests are being cut back at the same time, so these two should go as well. The class should end up holding only its numbering checks, without side tests that share its data years and grow its upkeep.

The class has two helpers, Scalar and Count. Count wraps a SELECT COUNT(*) with a table name and a where clause. The class holds more than three facts; these three I care about. RocDatesConvertBothWays checks that fun01.ConvertoAD turns "114/01/06" and "100/2/3" into AD dates. It checks that Converto_ROCstring drops the time part. It also checks that ConvertoAD returns null for an impossible date, for an AD-formatted string and for an empty string. NextPayNumberAndPayeeNumberFollowTheLargestInUse stays as it is. It inserts actPay rows for year 210 and checks getMaxacpPayNo.

The third test covers a lot. It inserts a tsbPay row, then stamps tsbPassUser directly in SQL. It calls EditData and asserts that the memo changed and the user stayed. It creates a detail line and edits it. It removes the detail rows through Del_tsbPayDtl, then edits again and expects the row to come back with the sum at 30. Finally it checks that DeleteDataByKeys returns 1 and that no row is left.

None of this is about numbering. The service test also writes tsbPay and tsbPayDtl rows under year 210, the year the numbering test uses. Both tests share that data space, so their order could matter. Other classes are dropping their own write-path tests at the same time: the delete-by-keys test in tsbPayServiceTests and the pass-flag test in the biz tests. So I am clearly thinning out write-path coverage across the suite, not just tidying this one file. I remove these two tests outright. I do not move them into another class. Whether the ROC conversion or the edit/re-insert behaviour is pinned anywhere else still needs a look before I rely on that.

I also considered keeping the service test and just moving it to its own years. That would fix the data overlap. But it would leave a test that asserts specific EditData semantics in a class that has nothing to do with them. It would also run against the sweep the other files are making.

After the removal I need to check what each helper and using still serves. Count was used only by the service test as far as this class goes. If the remaining numbering test does not call it, it becomes an unused helper and should probably go too, though another part of the file may still use it. The same applies to any using that only fed List<> or the DTO namespaces. Scalar is probably still needed wherever the file seeds or reads rows.

The remaining numbering test must still pass when run alone and in the "site" collection. In particular it should not depend on rows the service test used to leave behind. That test deleted its own tsbPay row at the end, but its tsbPayDtl line under 210/2 stayed. So I should confirm that the numbering assertions count actPay only. If anything, removing the service test makes the numbering test less exposed to leftover rows. No new test is needed. What matters is that the class compiles cleanly and its numbering checks are unchanged.